The text-fade UI scripts store their Text component in a field named `image`, which reads as if it were an Image. Some code also uses vague names such as a bare `b` for the stage-locked check. Readers mistake what these fields hold. We want names that say what they refer to, with behaviour left exactly as it is.

In TextAlphaFade, Awake gets the Text component and keeps it in a private field called `image`. OnEnable resets that field's alpha to 1. StartFade turns it on and changes its alpha by speed times deltaTime, clamped between 0 and 1, flipping direction at either end. Another branch disables it and calls FadeStop. Nothing here is wrong in behaviour. The problem is that `image` suggests an Image, so anyone reading the fade logic has to check the declared type to know it is text. I am renaming the field to `text` and updating every use.

The field is private and non-serialized, so the rename does not change any serialized data or the public API. I am not renaming the class or its public `speed`, `isAwake` and `repeat` fields, since that could break scene references. FadeOutTextUI has the same `image` field, so it gets the same rename. There, `text.text` is still clear enough. In StageLockUI, `b` becomes `isLocked`. That class has a separate `image` field, probably a real Image, which I leave alone. Since behaviour is unchanged, a test only needs to confirm the scripts compile and still fade the same way.